During the display migration, Formats and DisplayIDs that map to -1 are deleted from DisplayDefaultText, but DisplaySequenceItem rows that still use them are left behind. These leftover sequence items point at formats and displays that no longer exist. Deleting a Format or DisplayID should remove it from the sequence items as well, so the data stays consistent.

The migration loop maps each current Format to a new one. When lCurFormat differs from lNewFormat and the new value is -1, it runs a DELETE on DisplayDefaultText only. The DisplayID pass does the same: the IDs in the 193–195 group, along with the other cases that set lNewDisplayId to -1, are deleted only from DisplayDefaultText. The comments even state that sequence items are left unchanged. After migration, DisplaySequenceItem can therefore still reference values that have no default text and no valid meaning. The fix is to run a matching DELETE on DisplaySequenceItem, keyed the same way (Format = lCurFormat, or DisplayID = lDisplayID), right beside each existing delete, and to correct the comments.

I am keeping this next to the existing statements rather than adding a separate cleanup pass. That way the delete fires under exactly the same conditions. Whether the else branch already remaps DisplaySequenceItem for non-delete cases still needs a look, but I am leaving it alone here. A test should seed both tables with a Format and a DisplayID that map to -1, plus one that maps to another value, run the migration, and assert that the deleted ones are gone from both tables while the others survive.